The pre-match pitch cards and the live-tactics pitch cards show the same kind of thing, a player in a formation slot, but they look and read differently. The pre-match card's corner badge shows the player's speciality, its main line shows an effort percentage, and its jersey badge and tooltip use their own data. I want the pre-match card to match the live one. The badge should show the slot's position, the main line the player's name, and the bar the player's energy. The jersey should use club colours with the overall rating. Today the two screens feel like different games.

The pre-match slot template in PreMatchView builds each card in code. A small badge in column 0 is bound to Speciality and SpecialityBadgeTextBrush, with its background from SpecialityBadgeBrush. A JerseyBadgeControl in column 1 takes JerseyPrimaryColor, JerseySecondaryColor, JerseyBadgeText and IsGoalkeeper. Below them a text line and a thin 4-pixel bar are bound to Effort100Text, Effort100BarWidth and Effort100BarBrush. The outer Border takes Background, BorderBrush and Tooltip. Every one of these names belongs only to this card, so the card shows speciality and effort while the live tactics card shows something else.

The live tactics pitch view is moving to a shared set of names: SlotTagBrush, SlotPositionLabel and SlotTagTextBrush for the marker, and CardBackgroundBrush and CardBorderBrush for the button. I plan to make PreMatchPitchSlotViewModel expose the same concepts and have this template read them. The badge becomes SlotPositionLabel on SlotTagBrush with SlotTagTextBrush. The jersey becomes ClubPrimaryColor, ClubSecondaryColor and OverallText, and it keys the goalkeeper shape on IsGoalkeeperSlot. The text line becomes DisplayName, and the bar becomes EnergyBarWidth and EnergyBrush. The card itself uses CardBackgroundBrush, CardBorderBrush and TooltipText. One inconsistency remains: the live view calls its tooltip ToolTipText. I'll leave that as it is for now, but it is worth noticing.

I could have kept the old property names and only changed what they return. That would leave two vocabularies for one visual element, and the next change to either card would drift again. Renaming the bindings also changes meaning, not just spelling. The badge now shows the slot's position instead of the player's speciality, and the main line shows a name instead of a percentage. Keeping the old names would make the template lie about what it displays. I'm leaving the local variable names (specialityText, specialityBadge, effortText, effortBar) alone to keep this small. They now misdescribe their contents, so a later rename pass would help.

These are reflection bindings with nameof paths, so the compiler checks that each property exists on PreMatchPitchSlotViewModel. It does not check types. The view model has to gain all thirteen properties, with types that fit: brushes for the brush targets, a double for the width, a bool for IsGoalkeeperSlot, and colours of whatever type JerseyBadgeControl's colour properties expect. It must also raise change notifications for them when the assigned player or the energy changes. Whether the old Speciality and Effort100 properties are still used anywhere else needs a look before I delete them.

On edge cases, an empty slot still needs a sensible DisplayName, a zero or hidden energy bar, and neutral club colours. A badge driven by IsGoalkeeperSlot follows the slot, not the player. If an outfield player is dropped into the goalkeeper slot, the jersey shows the keeper style, which I think is right for a formation board. EnergyBarWidth should be clamped so it never exceeds the track width or goes negative.

Tests should pin down the view model values rather than pixels. Check that SlotPositionLabel matches the formation slot, that DisplayName and OverallText follow the assigned player, and that EnergyBarWidth scales with energy inside its bounds. Check that IsGoalkeeperSlot is true only for the keeper slot, and that each property raises PropertyChanged when the player changes. If a headless UI test exists, it could build the template and confirm that no binding errors are logged.